Across the gun HUD widgets and the message popups, the inspector toggles that re-apply a state or show a message on the next frame have names that make them look like runtime gameplay state. Rename them so they clearly read as editor test hooks, and use one consistent naming across all of these components.

Right now Guns_Bullet has a public bool ApplyState and an int array StateValue. Update() polls the bool; when it is set, it clears it and calls Update_MyState(MyState, StateValue). Nothing in this class assigns ApplyState, so it probably exists only as an inspector toggle for previewing a state. The names hide that. They look like real runtime state, and they differ from one sibling to the next: Guns_Item uses ApplyItemState and ItemStateSlot, and the message classes use ShowPending and PendingMessageType.

I'm renaming them rather than deleting them, because designers still use the toggle. Here it becomes ApplyTestState and TestValue. The same rename goes into Guns_SecNumber, Guns_LevelNumber and Guns_FireNumber. Guns_Item gets ApplyTestState and TestState. StoreMessageMg and StageMessage get ApplyTestMessage and TestMessageType. Behaviour stays identical: the flag still resets itself and passes the value through.

One catch is that Unity serializes public fields by name, so values already set in scenes or prefabs will drop back to defaults. For toggles that should be harmless. I still need to grep for any code or animation that refers to the old names. A quick check is to tick ApplyTestState in the inspector and confirm that Update_MyState fires once and the flag clears.